The contacts grid control no longer builds against the current state of the project. The contact icon resource, the folder-type flag check, and the way a dropped message's sender address becomes a contact email each fail to compile. The control should build again and behave exactly as before. The icon column should still show the contact image for contacts and organizations. Dragging a lone Jabber root contact should still start pairing. Dropping a mail on a contact should still add the sender's address as an "Email" entry when it is missing.

Three spots in this control rely on things whose shape has changed. First, the "Contact Icon" column assigns Properties.Resources.contact straight into a Bitmap-typed Image and into a Dictionary<object, Bitmap> for the Contact and Organization types. The resource now appears to be an icon rather than a bitmap, so it has to be converted with ToBitmap. The distribution_list resource is still used as a Bitmap, so it stays as is. ToBitmap probably makes a fresh Bitmap on each call, so the three uses produce three separate images. That matches how they were used before, and I leave caching one shared bitmap for later.

Second, the drag-drop check uses Folder.Type.Has(FolderType.Root), an extension that is no longer reachable from here. Enum.HasFlag expresses the same test for a single flag. The condition still requires exactly one contact, sitting in the root folder of a JabberAccount, and everything else still falls through to the move or copy branch.

Third, when a mail is dropped onto a contact and its sender address is not in target.Emails yet, the control builds a ContactEmail from Envelope.From.Address and the ContactEmail.Email constant. That no longer resolves. I fully qualify MailClient.Contact.ContactEmail to avoid any clash with another ContactEmail type in scope. I cast the address to MailClient.Mail.MailAddress and pass the literal "Email", which is what the sibling drop handler in the other control uses.

I still need to check that the constant's value really was "Email", so existing labels don't diverge. I also want to confirm the cast is a valid conversion for every sender address. A test should pin down the icon shown per contact type, the Jabber pairing path, and that the added email carries the "Email" label.